The engine's shutdown hook on EngineProvider is misspelled as OnExitting, and its doc comment repeats the typo. Platform implementers have to call the hook by that awkward name. It should be spelled OnExiting everywhere so the public surface reads correctly and consistently.

EngineProvider exposes protected hooks that a platform calls: Initialized, Update, DrawWorld, DrawUI, and OnExitting. The last one forwards to Engine.I.Closing(). The summary comment uses the same misspelling. Nothing is wrong with the behaviour, only the name. Because the method is protected on an abstract base, every subclass that calls it breaks at compile time once I rename it. That includes the MonoGame provider's Exiting wrapper, the console-style provider that calls it after its loop and before Environment.Exit(0), and the test providers, which call it from Exit() or after a bounded update loop.

I could keep an obsolete forwarding alias, but every caller is inside this codebase, so a clean rename is simpler and leaves no dead name behind. I'll fix the comment at the same time. While touching those files, I'm also tidying small style points such as Object to object and Boolean to bool, which don't change behaviour. The existing tests that drive Exit should still see Engine.Closing run exactly once.